In the bold-markup handling for the native text control, the local variable that holds the marked-up text before splitting is called `str`. The name says nothing about what it holds. Similar opaque names (`str`, `obj`, `sp`, `num`) are spread across the controls code. I want these locals renamed to say what they contain so the parsing code is easier to read and review. Behaviour must not change.

When `Text` contains both `OpenBoldBracket` and `CloseBoldBracket`, the handler copies `Text` into a local, clears `Text`, and finds the two marker indexes in the copy. It then adds three inlines: a plain `Run` before the open marker, a `Bold` run between the markers using the offset 3, and a plain `Run` after the close marker using the offset 4. The local is named `str`, which hides that it is the saved, still-marked-up text that the indexes and substrings are taken from. I am renaming it to `markedText` to make that plain. It is a pure rename: every use changes together, and the conditions, indexes and offsets stay as they are.

The same cleanup applies elsewhere. `LogWrite(string str)` takes `message`. The `Children` loop variable `obj` becomes `child`. In the date parsing, `sp` becomes `dateParts` and `num` becomes `datePart`. No logic changes, so the existing behaviour stays the reference. A test that pins down "ab(b)cd(/b)e" producing "ab", bold "cd", and "e" would guard this and any later edits.